The in-game HUD is growing: it needs a compass tape with a target pin, markers for tools left lying away from the player, and an invite-friends panel in Steam lobbies. This HUD class carries state for pieces that belong elsewhere, and its row-tuple names no longer describe what they hold. That makes the HUD hard to extend safely.

GameHud is a partial class. This part declares the card rect, the hints CanvasGroup with its HintFade constant, the compass and the hudLogo next to the hint and checklist state. With the compass becoming its own component and the HUD split further, those fields fit better beside the code that builds and drives them. I plan to drop them from this part and declare them in the partial that uses them, so that each piece's state lives with its logic. I need to check that every reference still resolves and that nothing is declared twice across the partials. hintPad and hintShowKey stay here, because the hint-switching logic in this part reads them.

The tuple element names are misleading. The checklist's first image is the tick box, so I name it box rather than swatch. The roster's two labels are the player's name and their ready state, so they become name and ready instead of lbl and pct. Polaroids become frame, shot and cap. The renames change no behaviour, but every use of the old names must be updated, or the build breaks. A quick play pass should confirm that the checklist, roster and polaroid tally still render and update as before.